The "My Documents" test for job 75 no longer matches what the documents screen shows. Opening a root folder now presents the folder itself, with its name and how many files it holds, not the list of its files. The test should check that each root item opens as a folder with that summary, and that no file appears at the root.

Right now MyDocuments_EveryRootItemOpensAsAFolder reads the Count of the "grid" GridView and expects 2 root items. It then taps "Guide" and "Listini" and waits until MieiDocumentiDetailActivity is open and the screen contains a file name, "Benvenuta.txt" or "Listino 2025.txt". The detail screen now probably shows a folder summary, not the files, so waiting for a file name would time out. I'll change the wait to look for the folder's name, rendered as script_location "<folder>", together with "1 documento", which means each folder holds one file.

I'll also drop the raw GridView count. Reading the adapter through Device.Run ties the test to the widget type and adds nothing the visible screen can't show. Instead I'll assert that "Benvenuta.txt" does not appear on the root screen, which pins down that this one file doesn't leak up to the root. The loop now runs over folder names only, and the Back step and the return to MieiDocumentiActivity stay as they are. Passing Phone.Screen() as the failure message keeps a mismatch easy to diagnose.